The QueryTemplate service proxy does not own the login key type it sends. Every request message in it (GetQueryCondition, the GetQueryResults variants, the ExecuteStoreProcedure variants, ExecuteSql and the GetItfad* sets) takes the login key from the Base proxy. So QueryTemplate cannot be built, regenerated or used without Base, and callers have to reach into another proxy to make a call. Like the other proxies being cleaned up, QueryTemplate should use its own login key type throughout. The wire format must stay the same.

Today every request message class in QUADEDOR.Proxy.QueryTemplate declares its loginKey body member as QUADEDOR.Proxy.Base.LoginKey. Each also has a convenience constructor that takes a QUADEDOR.Proxy.Base.LoginKey as its last argument. That holds for all of them: GetQueryConditionRequest, GetQueryResultsFromTemplateRequest, GetQueryResultsByQueryIDRequest, GetQueryResultsByQueryIDTempTalbeRequest, ExecuteStoreProcedureByBIQueryRequest, ExecuteStoreProcedureCustomRequest, ExecuteStoreProcedureWRequest, GetQueryResultsFromTemplatePagingRequest, ExecuteSqlRequest and the four GetItfad*SetRequest classes. The field carries a MessageBodyMemberAttribute with the TDSService 2007/07 namespace and an Order that varies per message, plus an XmlElementAttribute with IsNullable=true.

The problem is coupling, not behaviour. QueryTemplate borrows a data type from another proxy namespace. That ties its compilation and any regeneration to Base, and it pushes callers to mix types from two proxies in one call. The same pattern is being removed elsewhere. ExhibitionMachineSVCProxy moves from BRADALOR.BE types to its own PropertyChange and InWhStatusAdjust, InvResourceSVCProxy stops using ExportPlanSVCProxy types, and PowerTypeSVCProxy stops using OperationManagerSVCProxy.LoginKey. QueryTemplate should follow suit and refer only to QUADEDOR.Proxy.QueryTemplate.LoginKey.

I am keeping this to a pure type substitution. I considered pointing QueryTemplate at some shared LoginKey that all proxies reference, but that would bring back the cross-proxy dependency in another form and break the per-proxy layout the other proxies are moving to. A using alias or a derived type would also hide the dependency rather than remove it. Changing the field type and the constructor parameter type in each request class keeps everything else identical. The attribute namespace, the Order values and IsNullable stay as they are, so the serialized message should be unchanged. That holds as long as the local LoginKey serializes to the same element shape as the Base one.

That condition needs checking. I have to confirm that QUADEDOR.Proxy.QueryTemplate.LoginKey exists and carries the same members and XML type namespace as the Base one. If it is missing or differs, the service may see an empty or unreadable login key even though everything compiles. Null login keys should still go out as nil elements because IsNullable is untouched.

Other parts of this proxy probably need the same treatment. The service contract interface and the client wrapper methods that build these request objects most likely still mention QUADEDOR.Proxy.Base.LoginKey, and those would then stop compiling against the new constructors. I also need to search the callers that construct a Base.LoginKey to pass into QueryTemplate calls. Those callers will need to build the QueryTemplate one instead, or copy values across where they hold a key obtained from Base.

A test should pin down the wire contract rather than the type names. I would serialize each request message with a populated login key and compare the loginKey element's name, namespace and position against what the Base-typed version produced. I would do the same with a null login key to confirm the nil element. A build check of QueryTemplate with no reference to Base, where the project layout allows it, would confirm that the dependency is actually gone.